If I export a terminal's connection settings from the Connection Quick Config tab and then compare that terminal against the file I just saved, the compare view reports differences. Nothing has changed on the terminal between the export and the compare. This makes the compare useless for confirming that a terminal still matches a saved configuration, because every check looks like drift. An untouched terminal compared with its own connection export should show no change. There should also be a test that holds this, so the problem does not come back.

The connection plugin builds its export as a flat list of ExportXMLCommonEntity key/value pairs. The WiFi part of that list appends one more entry at the end, keyed by WIFISETTINGS_LABEL_WEP_KEY_INDEX and holding wiFiSettings.wepKeyIndex. That key is probably already written earlier in the same block, so the WEP key index appears twice in the export.

The compare takes the device rows as they are. For each key in the file, it puts the file value on the first device row with that key. When a key appears twice, the first row gets its file value and the second row keeps an empty file value. So the CommonCompareEntity is never NOCHANGE, even when the file came straight from the same terminal.

I could change the compare to pair duplicate keys by position instead. But the compare entities are shared, and the real fault is that the export writes the same setting twice. A duplicate row is also just noise in the saved file. So I will drop the trailing WEP key index entry from the WiFi export, leaving one row per setting. I still need to check that the earlier entry really covers the WEP key index, so the value is not lost from exports. Files saved before this change will still carry the duplicate. Reading them back probably leaves one extra file key with no second device row to land on, and that is worth a look.

For the test, I am replacing the section-name check in this file with one that runs on a terminal through WiegandTabFeatureTests.OnTerminal and uses a recorded IPluginHost. It calls GenerateDiagnosticExportNode on a new ConnectionQuickConfigPlugin twice, converts each result into the entity list, and builds device rows from the first list. It then assigns each file value to the first row with a matching key, the same way the compare reads a file, and asserts EntityStatus.NOCHANGE. This pins the rule that every exported key appears once. With the old test gone, the reflection, IO and DiagnosticResource usings are no longer needed, and the ConnectionQuickConfigTabFeature namespace is needed instead.